The account store throws or misbehaves in two places. Counting cleared stages for a main-quest group that has no stage log yet should report zero instead of failing. Looking up the current main quest for a search ID should return the quest ID, not the stored value.

In the clear-count routine I read Datatable.Inst.mainQuestStageIDGroup[idSearch] and then index stageLogs[idSearch] directly. A player who has never entered that quest group probably has no entry, so the dictionary indexer throws instead of the method returning a count. Zero is the honest answer there, so I return 0 early when stageLogs lacks the key. The table lookup stays ahead of the check, so a missing table group would still throw. I use ContainsKey plus the indexer rather than TryGetValue to stay close to the existing style, even though it does two lookups.

The second routine enumerates mainQuests and compares Datatable.Inst.GetMainQuestSearchID against currentQuestSearchID, but it takes Current.Value as the quest ID. The quest ID is the key, so I switch to Current.Key. Tests should cover a missing stage log returning 0, and a mainQuests entry whose key and value differ returning the key.